Routing storage opens its files with its own link check, which looks only at the reparse-point attribute. Queue storage already refuses links more completely. Routing storage should refuse links and reparse points just as queue storage does, so the two stores cannot drift apart.

The open helper in RoutingFiles pins the parent directory. It then builds a FileInfo and throws a LayoutException only when the file exists and carries FileAttributes.ReparsePoint. After that it opens the FileStream and disposes it again if the handle turns out to be a directory. CompactionFiles.OpenFile makes the same kind of checks but also tests info.LinkTarget, so a link that reports a target without the attribute gets through routing storage but not queue storage. Rather than add the LinkTarget test to a second copy, I make CompactionFiles.OpenFile internal and call it. Its parameters run access, share, mode, so the call has to reorder them.

The directory pin stays in RoutingFiles before the call. One cost: error text from routing paths will now read "Queue storage refuses…", and that wording still needs a look. I should also confirm that the shared helper keeps the directory-handle rejection. A test should open a symbolic link in routing storage and expect a LayoutException. It should also check that opening a folder path is still refused.